When a disco#info request for a contact's entity capabilities gets an error reply, for example because the contact went offline before answering, that caps version is never requested again. The contact's features stay unknown even after it reconnects. Error replies should free the caps for a fresh request.

Today OnIq ignores any IQ whose id isn't in _requestIdToCapsInfo, and also any IQ whose type isn't result. An error answer therefore returns early. Its id stays registered, and the capsInfo stays in _pendingRequests. I'm inferring that the pending set suppresses repeat requests for the same caps, so after one error that caps version is stuck. Later presences from the same contact would not trigger a new query.

The smallest fix is to let error through the guard alongside result. The existing code already clears _pendingRequests and the id mapping before it inspects the content, and that is what an error needs too. I'll widen the comment to say an error clears the entry like an empty reply. I still need to check that the code after the removal copes with an error IQ that carries no usable DiscoInfo query. It probably treats it like the empty case and stores nothing. Other types, such as set or get, stay ignored with their id still registered.

A test should publish a new caps version, send presence, and disconnect before the reply, so the answer comes back as an error. Then it reconnects and checks that the new feature is eventually resolved. The existing request-count assertion should filter by node, so the count isn't thrown off by other disco queries.